This UI-process class for manufacturing orders no longer builds against the current WELNOREN libraries. It imports namespaces the project no longer needs or that no longer resolve. It reads the production-line flag through a display type that does not fit a yes/no field. It also compares the inventory group type against an enum that has since been replaced. Sibling classes hit the same breakage. The class should compile cleanly again while keeping the same behaviour: a production-line flag that is true only for the "Yes" display value, and auxiliary unit and quantity copied only for grouped inventory.

Right now the `isProline` setter turns the incoming display text into an enum value using `DisplayEnum.EnumDisplayType.CODE`. It then sets `__isProline` only when that value equals `LiaisonType.Yes`. `CODE` is the wrong category for a yes/no field. The sibling classes also disagree with each other: they use `YesOrNo`, `EnumBool` and `BooleanValue` for the same kind of flag. I'll point all of them at the single boolean display type, `Enum_BoolType`, so "Yes" and "No" resolve the same way everywhere. The rule stays as it is: only the `LiaisonType.Yes` code gives true, and anything else, including an unresolved value, gives false.

The bare `DisplayEnum.` prefix currently depends on whatever the wildcard imports bring into scope. Once I drop the stale imports, that becomes fragile. I'll add a `DisplayEnum` alias for `SelsaRo.U8.WELNOREN.DP.DisplayEnum`, as the other classes get too. That is better than writing the fully qualified name at every call site.

The unused imports go: the UFida constant namespace, DO, OperationCodeEnum, OrderStatusEnum, DPU8CollectionViewService and VoucherModule. I still need to check that nothing else in the file relied on them.

The part-line copy tests `ddr.Inventory.GroupType != (int)InventoryGroupType.NoGroup`, and I'll switch it to `EnumInvGroupType.Normal`. That is only correct if `Normal` is the "no unit group" member and has the same integer value as the old `NoGroup`. I need to confirm that, along with which remaining import supplies `EnumInvGroupType`. Another class compares against `EnumGroupType.None` for the same purpose and is also moving to `EnumInvGroupType.Normal`, which points the same way.

Tests should pin down three things. The `isProline` setter gives true for the Yes display text, false for No, and false for an unknown string. A row whose inventory group type is `Normal` keeps its existing auxiliary unit and daily quantity. A grouped row takes them from the part line.